The database classes in AppLaunchServer.Classes.DB raise a cluster of compiler warnings. Their catch blocks declare an exception variable that is never used and assign a throwaway local that is never read. This noise hides warnings that matter. The build should be clean here, and what the code does at run time should not change.

Every catch block in this file, around writing the dataset XML, editing and removing rows in the DBApps table, clearing rows, and DBSubmitChanges, has the same shape: catch (Exception ex) with int er = 0 inside. Neither name is used. The int probably existed only as a spot to set a breakpoint. The compiler therefore reports an unused variable for ex and an assigned-but-never-read local for er, once per block. The row-loading and row-saving code in the sibling DB class has the same pattern, so I clean both up together.

The smallest fix that keeps behaviour identical is to catch the bare type, catch (Exception), and leave the block empty. This clears both warnings and does not suppress them with a pragma. Control flow stays exactly the same, so DBSubmitChanges still returns false when the write fails. Whether these failures should be logged or allowed to propagate is a separate question. I don't want to settle it inside a warnings cleanup. A test should check that the project builds without these warnings and that a failing write still makes DBSubmitChanges return false.